The data-access classes in the Folha namespace, including ItemFiltro, still derive from and use the RPM-named base class and field types. The shared library now exposes these under SYRELIN names, so every table class has to follow to keep compiling against it. This covers ItemFiltro, EventConfig, UsuarEvent, UsuarSetor, Vale, CopiaDocto and others. The rename should change no behaviour. Table names, column names, key flags, text lengths and the order of the Campos array must stay exactly as they are, so reads and writes of ITEM_FILTRO and the other tables work as before.

ItemFiltro currently inherits from RPMClassBD and declares its four columns as IntRPMField, StrRPMField and BinRPMField objects, each bound to the ITEM_FILTRO table. The constructor gives them their column names, including BIN_XML for the binary one, and puts them into Campos, typed as an RPMField array. The base class uses the order of that array for every operation on the table. The public properties ChavFiltro, IdxSeqXML, TxtXML and TxtXMLBin expose the field objects directly. The need here is simply that the base class and field family now carry SYRELIN names, so these references have to move with them.

I'm doing a straight type rename and leaving everything else alone. RPMClassBD becomes SYRELINClassBD, and each xRPMField becomes xSYRELINField with the same constructor arguments: the table name, plus "(4000)" for the text column. The Campos array becomes SYRELINField[] with the same four elements in the same order. I could keep the old names alive through aliases or thin subclasses, but the sibling classes are being converted directly, and two names for one thing would invite drift. Consultar and the rest of the body keep their logic. Because the property types change, any caller that stores them in RPM-typed variables or casts to RPMField will also need updating. CopiaDocto.gravCopDcto already does such casts and switches to SYRELINField, so I still need to search the rest of the project for leftovers.

There are no behavioural edge cases as long as the field types are a pure rename. I should still check that the SYRELIN types keep the same constructor signatures, NomField, isChavPrim, Value and OldValue. A useful test saves a filter whose XML is longer than 4000 characters, then reads it back. It should confirm that the rows split by IDX_XML and the BIN_XML column come back intact, and that the full build has no remaining RPM references.